The keypad style setting does not really take effect. Picking style 2 in the system settings menu stores the choice, but the pad keeps behaving as before, and after a restart the stored style is still not applied. With style 2, the right soft key on the build grid should close the grid and every menu under it, returning straight to the game screen. That should also hold after relaunching.

Today the settings screen writes the chosen style into sysSave_.ints[15] and nothing else, so GamePad's mode_ never changes. At startup, the loader pushes the saved volumes to SoundPlayer but not the keypad style to the pad. I set GamePad.GetInstance().mode_ at both points. GamePad is a singleton, so the test harness has to reset mode_ to 0 on construction, or one test's style would leak into the next.

With the mode live, the grid's close path goes through RemoveAllMenuForms. That method pops while the top form is a SubForm, so it would probably also pop the grid, and then its caller's own Pop takes one form too many. Instead I remove the SubForms sitting directly below the top form, leaving the grid on top for the caller. The current form pops itself only when menus_ is non-null, meaning it is a menu rather than the grid.

The test pins down three things. In the default style, the right soft key opens TYPE_MAIN_MENU. After choosing style 2, the same key leaves frmGame_ as the top form. That still holds after restarting from the same save. I also make the "这里不能建设" check confirm that "[返回]" is shown alongside it.